On the promotion cross-sell page, when saving and one of the row updates fails, the page still ends by saying the save succeeded, disables the Save button, and stops asking for confirmation on close. The user sees "saved OK" even though a row failed. After a failed update, the failure message should stay visible and the user should still be able to retry the save.

The save handler loops over the rows of gvXsell and calls promotionBL.UpdateXsell for each. When that call returns false, it sets lblMessage to the save-failed text, rebinds the grid and breaks out of the loop. Execution then reaches the activity-logging block after the loop. That block records the business log and then always calls CloseConfirm with confirmation turned off, disables btnSave, and overwrites lblMessage with the save-OK text. So the failure message is wiped out and the user can't retry. The comment above the loop says rows already updated stay updated and the activity is still recorded, so I keep the logging and the window.returnValue assignment as they are, since the caller should still learn that something changed.

I'll add a local flag, set next to the existing failure branch before the break, and wrap only the three success-only steps in a check of that flag. I prefer this to returning early on failure, because an early return would skip the activity record that the comment says must still happen. A test should fail the update partway through and check three things: the failure message stays, btnSave stays enabled, and the activity log is still written. A second test should check that a run with no failures still shows the OK message and disables the button.